The startup code that creates the ad and in-app purchase objects uses an old-style `as GameObject` cast around `Instantiate`. This is noise now that `Instantiate` on a GameObject prefab already returns a GameObject. Strip these redundant casts so the code is easier to read and matches the rest of the project's cleanup. Behaviour must not change.

In Main, when `Game.admob` is null and `Application.loadedLevel` is 0, the code instantiates `AdmobPrefab`, casts the result with `as GameObject`, and then calls `GetComponent<AdMob>()`. `Game.iap` is created from `IAPPrefab` the same way. With the generic `Instantiate` overload, a GameObject argument already returns a GameObject, so the cast does nothing. That only holds if `AdmobPrefab` and `IAPPrefab` are declared as GameObject. That is probably the case, but I will check the field declarations, because if either one is typed as `Object`, `GetComponent` would no longer compile once the cast is gone. I keep the same calls and only drop the cast.

The same cleanup covers the other scripts. I remove `(GameObject)` casts on `Instantiate` and `(float)` casts on divisors where the numerator is already a float, so the division stays floating-point. `case (int)5` becomes `case 5`. I also drop the `(float)` on int loop indices multiplied by `Game.step`, which is probably already a float; I should confirm that. None of this should change behaviour. A quick check that the ad banner request and IAP object still appear on level 0, and that the progress fill values are unchanged, is enough.